The site tests are brittle. They assert on exact markup and inline script text: the chapter page's "核对答案" button, the education centre's onclick='BtnUpdate()' wiring and its full post('/T1/GetGraphicData.ashx', …) call, menu anchors, and URL-building script fragments. Any harmless cosmetic or script refactor breaks them even when the behaviour is fine. The tests should instead check what users actually get: the data round-trips through the handlers and the pages show the results. That way refactoring the front end does not cause false failures.

In the chapter-practice part of this test, the code fetches the chapter list and asserts that a specific button with onclick="checkAnswers()" is present. It then extracts a question key, posts an answer to ReplyQuesion.ashx and checks that "Ohm law" shows up when the chapter is reloaded. In the education-centre part it asserts the literal onclick='BtnUpdate()' attribute and the full inline post(...) expression with every field name. It then does the real work: it posts status=2 to GetGraphicData.ashx and expects "1", and it checks the upload form.

The button and script assertions only prove that a particular piece of markup or JavaScript text exists. The handler posts that follow already exercise the behaviour those scripts would trigger. Renaming a JS function or reformatting the post call would fail the test with no regression behind it.

My plan is to drop those three assertions and keep the rest. The regex that pulls the question key from the radio input stays, because it is needed to drive the reply. The upload form assertion also stays for now, since the multipart post depends on its action and field name.

Other test files need the same treatment. Menu-link checks against MainDefault.aspx go away. Script-fragment checks shrink to just the handler URL prefix. Bare DoesNotContain checks get a positive anchor, such as the result row, the empty-data marker or the page heading, so that an error page cannot pass them.

After the change, this test should still prove that an answer is recorded and shown, and that the status=2 update returns "1" and the new contact details appear on reload.